Two problems show up when working with the signals of a message in the tree list. First, running the operation that reuses the insert position logic (the one that recalculates start bits after removing a row) shifts the stored selected index. A later insert then lands at the wrong place instead of next to the selected row. Second, batch modification and the four move actions fail with an error when no row is selected. These actions should do nothing when there is no selection, and that operation should leave the insert position unchanged.

The handler near the top of the view works out a target position the same way insert does. It turns a `SelectedIndex` of 0 into `this.treeList.Items.Count` and decrements any other value. For a top-level row it also clamps the result to `NewObservableSignalInMsgs.Count` on the `MsgDataInfoViewModel`. It writes each step straight back into the `SelectedIndex` member, and that member is also what insert reads. So every run of this handler rewrites the shared value. The next insert no longer starts from the selected row's Id but from a decremented, wrapped or clamped number. Run it a few times and the drift adds up.

I could recompute `SelectedIndex` from the current selection at the start of insert. That would hide the symptom, but it leaves a handler with a side effect on shared state that it has no reason to have. The cleaner fix is to take a local copy, `selectedIndex`, at the start of this handler and do the wrap, decrement and clamp on that copy only. The shared member keeps whatever the selection logic last gave it. The rest of the method, below the "重新计算起点位" comment and in the nested-row branch, still needs a look. Any later read of `SelectedIndex` there that should see the adjusted value has to switch to the local. Otherwise the recalculation would get the unadjusted index.

The second problem is simpler. `OnBatchModification`, `OnUpMoveItem`, `OnDownMoveItem` and the other two move handlers all cast `this.treeList.SelectedItem` to `SignalInMsgViewModel` and read `.Parent` right away. With nothing selected, that dereference throws. The recalculation handler already returns early when `SelectedItem` is null, so I follow the same pattern. In `OnBatchModification` I check `SelectedItem` directly. In the move handlers I check the `selectedItem` they already get through `as`. That check also makes them return early, without an exception, if the selected item is some other type, instead of failing on the hard cast. It would be tidier to reuse `selectedItem` for the `Parent` test instead of casting again. But the guard is enough to stop the crash, and I would rather keep this change small.

Edge cases for the index: the 0 case wraps to the tree's item count, which may differ from the message's collection count when nested rows are expanded. That is why the clamp exists. It compares with a strict `<`, so an index equal to the count is left as it is. I am not changing either behaviour, only where the result is stored.

Tests should pin down three things. Select a row, run the recalculating handler, then insert: the new row must go where it would have gone without the first step. Running the handler twice in a row must give the same result as running it once. Calling batch modification and each move action with no selection must raise no exception and must not reach the view model command.